The UI user controls are cluttered with redundant explicit casts. Examples are `((IDisposable)mKontext).Dispose()` and `(IView)mGuiController.ListeView`, where the declared type already provides the member or the conversion is implicit. The goal is to remove this noise without changing behaviour, so the code is easier to read and maintain.

In this control, refreshing disposes the old context through `((IDisposable)mKontext).Dispose()` before creating a fresh one. The action handler also assigns `(IView)mGuiController.ListeView` to an `IView` local. Both casts are probably redundant: the context type evidently exposes `Dispose` directly, and `ListeView` appears to already be assignable to `IView`. Nearby, `LiefereGültigeAktionen(mGuiController.ListeView)` is already called without a cast. I drop both casts here and make the same cleanup in the sibling controls, which have context disposal, `IView` upcasts, ternary branch casts and a `(PropertyGrid)null` comparison.

One thing needs care. Removing a cast is only safe when the member or conversion resolves the same way without it, so an explicit interface implementation must not be involved. Ternary expressions without a cast also need C# 9 target typing or a common type. The ordering stays as is: dispose, create the new context, hand it to the controller, then reload. A successful build plus existing refresh behaviour is what a test should confirm.